The channel-data wrapper classes implement the interfaces IIDataChannelEngine, IIOutputData and IIInputData, but those interfaces sit in the internal Wrappers namespace. Public APIs in Autodesk.Max.MaxSDK.ChannelData, such as InputType taking an IIOutputData, want the public interface types. Wrappers and their converters should implement and accept the interfaces from Autodesk.Max.MaxSDK.ChannelData, so callers code against the public contracts and not wrapper-internal duplicates.

Right now IDataChannelEngine implements global::Autodesk.Max.MaxSDK.ChannelData.Wrappers.IIDataChannelEngine. Its static __ConvertToUnmanaged also takes that Wrappers-namespace interface. IOutputData and IInputData follow the same pattern. The new partial half of IDataChannelEngine already writes its members against the public types. For example, InputType takes global::Autodesk.Max.MaxSDK.ChannelData.IIOutputData and passes it to IOutputData.__ConvertToUnmanaged. So the converters have to accept the public interface, or that call won't compile. I'm retargeting the base-interface list and the converter parameter to the ChannelData namespace and not adding adapter overloads. Two parallel interface hierarchies would let an object implement one and fail the cast inside the marshaller with an InvalidCastException.

The casts in the marshallers need the same retargeting. So do IOutputData's Equals overloads and the cast in Equals(object). IOutputData also has to become partial so generated members can be added to it. Behaviour should stay the same: null still maps to a null pointer, and a non-implementing argument still throws on the cast. A test should pass a public IIOutputData into InputType and round-trip an engine through its marshaller. Whether anything still references the old Wrappers interfaces needs a look.